The bill data generation data-access code reaches the database through several differently named handles. In this class that means one handle for the stored procedure and SQL calls and another whose shared connection backs the Oracle transaction. Sibling DAL classes each use their own handle name again. The result is hard to follow, and a change to how connections are configured has to be chased through many names. The goal is for every bill-generation DAL class to use the project's common database accessor and common utility connection. Procedure names, parameters and results must stay exactly as they are now.

Right now this class builds every stored-procedure and SQL-string command through `_DbBase`. That covers the PI STT warrant and PBS exposure/delivery-difference procedures for the NSE F&O and NSE derivatives-F&O groups. It covers the three commission-bill procedures (`P_UF_GEN_PBS_COMM_BILL`, the `...BILLTEMP` variant for BSE CM, and the `...BILLTEST` variant for the remaining listed groups). It also covers the SQL string that updates broker bill and process dates. The Oracle transaction path is separate: it creates its command and begins its transaction on `_DbLDClassLibrary.gcConn`. Sibling classes do the same job through `LdGcashDbSchema`, `ServerConnection` and a field with an unclear name. So there is no single place that says which database object the bill-generation layer talks to.

The fix I want is to route everything through the shared accessor `mvarDB` and the shared utility connection `objLDUtility.gcConn`. The sibling classes are being moved onto `mvarDB` in the same sweep, so the names line up across the layer. I still need to confirm where `mvarDB` and `objLDUtility` are declared and initialised for this class. They are probably inherited or set up in the constructor. If the old fields are then unused, they can go.

The code suggests a more ambitious option: pull the repeated parameter lists into a helper, since the three commission-bill branches add the same nine parameters. I'm deliberately not doing that here. The point is a mechanical swap of the handle. Every stored-procedure name, parameter name, `DbType`, value source and branch condition should read the same afterwards, so a reviewer can check it line by line. Any refactor of the parameter building can come separately.

The Oracle transaction block needs the most care. Its comments say the shared `gcConn` must already be open before `BeginTransaction`. They also say the transaction begins outside the try, so a failure there reaches the caller as an exception rather than a returned message. Parameters there bind by position. Swapping to `objLDUtility.gcConn` keeps all of that only if that connection is opened at the same point the old one was. I need to check that before relying on it. The command, the transaction and the explicit `Connection` assignment must all point at the same object, or the command will not enlist. The other existing behaviour stays untouched by this rename. That includes `retVal` being reassigned and then appended to for the two NSE procedures, and success being reported without checking the affected-row count. I'm not changing either here.

Beyond this file, any remaining DAL classes in the bill-generation area that still use a private handle should move over too, so the layer ends up consistent. I also want a project-wide search afterwards. It should show that nothing outside these classes still depends on `_DbBase` or `_DbLDClassLibrary` being present on this one, before I remove anything.

For tests, I'd pin down what reaches the database rather than the handle name. For each group-code branch, the same procedure name and the same ordered parameter set should be issued. The broker date update should bind the bill and process dates from `BillDrPostingDate` and `BillCrPostingDate` along with firm, exchange, group and settlement. The Oracle path should run its command inside a transaction on the utility connection. A test that the success text returned by each method is unchanged would also catch an accidental behaviour drift in the swap.